This file in the Obsolute namespace still imports UnityG2.API, which it no longer needs and which keeps the editor tied to that assembly. It also refers to the player through the fully qualified Obsolute.Player. The import should go and those references should be simplified, with key recording and seeking working exactly as before.

The path-editing code records a key at the current playback time and seeks the player after keys change. It reaches the player as Obsolute.Player.Time.time and Obsolute.Player.Seek, and it imports UnityG2.API. The full qualification was probably there because a name from UnityG2.API, likely one called Player, could clash with our own Player. Once that import goes, plain Player inside namespace Obsolute resolves to Obsolute.Player, so I can shorten the three references: the time stamp on a new RoleNaviPathKey, the seek to psc.time, and the seek to the last key after sorting. Keeping the long form would still compile, but it is noise once no clash exists.

Before I drop the using, I need to check that nothing else in this file uses a type from UnityG2.API. Other files are changing too, so the removal probably fits a wider decoupling. Behaviour should not change. A test should confirm that a new key takes the player's current time and that the player seeks to the latest key after sorting.